Several private variables and locals in the sweep panel carry misspelled or awkward names. The field `interValTm` has stray internal capitalisation, and the local `probabilty` is missing a letter. They make the ten-sweep scrolling timer and the drop-chance check harder to read and search for. This belongs to a wider naming cleanup across the UI scripts. Please give these identifiers correct, readable spellings. Scrolling timing, the drop-probability comparison and every other behaviour must stay exactly the same. Nothing should change for players, and no serialized or public surface should be affected.

The sweep panel keeps a float field, `interValTm`, that paces the ten-sweep list scroll. When it is at or below zero, Update increments moveCnt and repositions `things`. It then resets the timer to 10 and stops once moveCnt reaches 10. Otherwise it counts down by Time.unscaledDeltaTime. The setup path sets it to 0 when isTen is true, and a comment there names it too. In the drop loop, a local `probabilty` holds the parsed fifth field, and the item is skipped when the random roll exceeds it. Both names are just misspellings, and nothing about the logic is wrong.

The plan is a pure rename. The field becomes `intervalTm` and the local becomes `probability`. Every read and write of the field has to change together: the check in Update, the reset to 10, the zero on stop, the decrement, and the initialisation in the isTen branch. The comment that mentions the field should use the new name so it stays accurate. The field is private and non-serialized, judging by its declaration without an attribute, so renaming it should not affect saved inspector data. It is probably still worth a quick search for any reflection or string references to it. I'm leaving the Chinese inline comments and the `EnargyManager.self.CurEnargy` call alone. That is a different class's API, and renaming it would reach beyond this file.

No behaviour should change, so the check is that the project compiles and the panel acts as before. A ten-sweep should still step the scroll ten times at the same pace, and drops should still skip when rand is greater than the configured probability. The same kind of rename is happening in sibling scripts, so those need to compile cleanly alongside this one.